The Translation Mapper GUI (067) and the Link screens refer to manipulation types by names that the translation enums don't define, such as Condition, Replace, CaseAdjustment, TextSplit or ApplyCustom. Those names therefore can't be resolved to a translation type. Each name the screens use should map to the existing type it means, or to a new type where none exists yet, so the screens and the library agree.

The manipulation-type enum today ends at TrimItem. Every member carries a Description, and the GUI and Link screens speak in a different vocabulary. Where a screen name means an existing member, I'll add it as an alias with the same value, so parsing either name gives the same value. That means NoManipulation = None, CaseAdjustment = AdjustCase, TextCompare = Contains, ApplyCustom = CSharpCode and so on. Renaming the originals would break existing callers, and a separate lookup table would have to be kept in sync, so I prefer aliases. Where a name has no counterpart (Condition, EnumConversion, Replace, Object, Substring, Formatted, RowValue, TranslateCollectionValue), it becomes a new member. I append these after TrimItem so existing numeric values don't shift. The sibling enums for case, trim, comparison, fill and join get the same treatment.

Aliases have a catch: converting a value back to a name, and reading its Description, may return either name. Each alias gets the same Description as its target, except NoManipulation, which I give "Add Transformation". I'm not sure which name reflection picks for a shared value, so code that turns values into labels still needs a look. Tests should check that every alias parses to its target's value and that the original members keep their values.